The widget test for "[VelraTor] Apps Wifi Data Data Tuning" posts its health-check log with old field names: trackingDateTimeUtc, pageName, testName, testResults, result, elapsedSecond, status and TestType. Other widget tests in this suite are moving to a shared record shape of DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. This test should send that same shape, so its rows line up with the rest and can be read without per-test mapping. The values sent should stay as they are.

In its finally block, this test builds an anonymous object and hands it to the health check API. The object carries the current time, the URL twice, the widget title twice, the boolean result, the elapsed seconds rounded to two places, the constant 17048, and three entries from perfMetrics. The elapsed time starts after GoToUrl returns. The only trouble is the property names. Several sibling tests are being changed to the shared naming, so this one would stand out and probably would not map to the same columns downstream.

I'll keep the object anonymous and rename the properties in place, matching the sibling files exactly. trackingDateTimeUtc becomes DateTime, pageName becomes Url, testName becomes WebsiteName, testResults becomes MethodName, result becomes TestResult, elapsedSecond becomes Duration, status becomes CompanyId, and TestType becomes WidgetName. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names. Introducing a shared typed record is tempting, but the other tests also use anonymous objects, and that would be a broader refactor than this rename needs. The values do not change. DateTime.Now is still local time, even though the old name said "Utc". The two comments that mention elapsedSecond, including the 61.239 → 61.24 example, should say Duration instead.

Whatever receives this object probably serializes it by property name, so the receiving side still needs a check to confirm it expects the new keys. A test should capture the serialized payload and assert on three things. It should contain exactly the new keys. Duration should be rounded to two decimals. CompanyId should be 17048.